The test helper that drives a real login-and-main-window session has two problems. If a test step throws inside the timer callback, the exception never reaches the test as a clean failure, and the session can be left hanging. On timeout, the helper disposes every open form and adds "timed out" to the returned messages, so a test may read that list as an ordinary result. We want any step failure or timeout to close the session cleanly and make the test fail with the original error and the messages seen so far. No windows should be left behind for the next test.

RunMain starts a timer that ticks every 100 ms and then shows frmLogin modally. On each tick it first handles any visible MessageBoxForm. It reads msgbox_text through reflection, picks a button with the optional answer callback, and clicks it. If 60 seconds have passed, it adds "timed out" to the list and disposes every open form. Otherwise it calls stepAct with the enabled login and the visible main window. Nothing catches an exception from stepAct inside the Tick handler. Where that exception goes depends on the WinForms thread-exception handling, which I still need to check. Either way, the modal loops are not unwound in a controlled way. Disposing forms out from under nested ShowDialog calls is also a blunt way to end them. And the caller just gets a list containing "timed out", which an assertion could miss.

My plan is to record the first failure in a local variable. A timeout becomes a TimeoutException stored in that same variable, so both cases go down one path. Once a failure is recorded, each tick cancels only the topmost modal form. It does this with BeginInvoke, setting DialogResult to Cancel, so that ShowDialog returns normally and the next tick can move down to the next modal. Closing one level per tick lets each modal loop end in turn instead of tearing down the whole stack at once.

Two details matter. First, frmMain apparently asks for confirmation before exit unless its byPassExit field is set. I set that field through reflection so cancelling does not raise another prompt. Second, a form left over from a previous session may keep the login out of OpenForms. So I keep a reference to the frmLogin instance taken from My.Forms and use it as the fallback when no modal form is found. Message boxes still get dismissed while failing, but the answer callback is skipped so it cannot trigger further steps. The safe default of OK or No is clicked instead.

After ShowDialog returns, the Finally block disposes the timer and any forms still open, so later tests start clean. If a failure was recorded, I throw a new exception whose message joins the collected texts with " | " and whose inner exception is the original cause. That keeps both the cause and the context.

A test should check three things. A stepAct that throws must produce an exception wrapping the original one, and must not hang. A step that never ends the session must surface a TimeoutException as the inner exception after the limit. Afterwards, Application.OpenForms must be empty. The normal path should still return the messages unchanged.